The storm test's joined-client half builds a fake client by hand. It clears the scene, spawns a network object, GameManager and World with water, fakes a lobby and forces the game state. That client never goes through a real join, and it never receives the host's progression state. It should join the way a real client does and get the host's snapshot first. That way the countdown and sea-rise checks test real client behaviour.

Right now, after the host part of the storm test, the client section calls Scene.Clear and then wires things up by hand. It creates Scene.Network(201UL), a GameManager, and a World whose water is a bare transform. It builds a Lobby, sets SteamManager.Instance.currentLobby, starts the lobby and sets GameManager.GameState.Game directly. Then it feeds StormTimeline samples prefixed with lobby.Id. A real client instead loads the game scene from the host's start packet and learns the expansion state from a ProgressionSnapshot before any storm events arrive. The hand-built client skips both steps, so the test might pass for the wrong reasons.

The other client tests are moving to a shared LobbyKit.JoinGame, which joins as 201 and delivers the host's start packet so the scene loads. I'll use that here too. I'll read the lobby back from SteamManager.Instance.currentLobby so the session prefix stays correct. Before calling Scene.Clear goes away, I capture the host's TheOtherMuckRuntime.BuildNetworkSnapshot().ToInts(). That has to happen before JoinGame, because the join may reset runtime state. I then send the snapshot as a ProgressionSnapshot envelope ahead of the first Sample. The existing countdown and water assertions should still hold against the loaded scene's own water. I still need to check that the game scene JoinGame loads provides one.